Replaying a CAN log through the log player misbehaves. Pressing Step sends the same frame again instead of moving on. When several frames go out in one update they can end up sharing content. Loaded frames carry no port. Stepping and playback should walk through the log in order, with each frame sent as recorded.

When the log is parsed, each TCLightMsg is built without a Port value. That leaves it at the default, while the rest of the send path probably expects port 1. I'll set Port to 1 at load time so every stored message has it, rather than patching it at send time.

In Update, a single TCLightMsg is created before the do loop and refilled on every pass. If the send or queue path keeps the reference, later frames overwrite earlier ones that are still pending. Creating a fresh msg inside the loop, after the time check, fixes that.

The step path decrements stepForward and breaks when it reaches zero. That break skips the currentMessage advance that normally happens later in the loop, so the next step replays the same message. I'll advance currentMessage before breaking. I still need to check what that means at the end of the list when looping is on.

Tests should pin down three things. Successive steps send successive IDs. A burst of due frames keeps distinct data. Sent frames carry port 1.